The periodic traffic report in the communication code still posts its download and upload totals under the event names StatDownload and StatUpload. These need to match the current statistics event set so the totals keep reporting under the events the analysis side expects, and the project builds again.

Right now the communication loop checks Analysis.UniqueInstance.DownloadAmount and UploadAmount. When either is non-zero, it posts that amount as a string through PostUserMessage and then resets the counter to zero. The event types it passes, StatDownload and StatUpload, are not members of the PostMessageType enum. That enum has Download (7) and UserUpload (6), and each value is documented as the index of its name in Analysis.operationMessage. So I map the download total to PostMessageType.Download and the upload total to PostMessageType.UserUpload.

I am not adding new members back for the old names. The enum's numbering has to follow the operationMessage array, so an extra value would need a matching array entry. The sends-and-reset logic stays as it is, including the zero checks. Other callers are being moved to existing members in the same way, for example HOME_REGISTER and Syn. The amounts are counts rather than names, so DownloadAmount and UploadCount don't fit. A test should check that a non-zero amount posts under Download or UserUpload, and that the counter then goes back to zero.